Under Mono, a number box in a dialog can lose an edit. If you type one number into a turn or game box and then type another, the dialog may keep the earlier number, so the import dialog records the wrong turn. Closing the main window while a sheet has unsaved changes should ask once whether to save, then end the program. The wanted outcome is that typed numbers are always taken as shown, and that the sheet-job tests cover both a retyped number and the close-box prompt.

Today the sheet-job tests set updTurn.Value directly. That never goes through the path where Mono loses an edit: a NumericUpDown that has rewritten its own text ignores the next one-character change, so Value keeps the old number. The import dialog's butOK_Click reads updTurn.Value, so the stale number reaches SheetInfo.Turn. My fix reads the box's displayed text and clamps it to Minimum and Maximum through a helper in Helper (ShownNumber). I prefer that to forcing Value or re-validating the control, because the text is what the user sees. Clamping keeps the Int16 conversion safe, since updTurn is limited to 1-73.

So the tests should type text instead of assigning Value. In both the new-sheet and import flows I set updTurn.Text to one number and assert that Value follows it (9, then 5). Then I type the final number ("12", "2") and click OK. The first assertion proves the box takes a typed number at all. The second edit is the one Mono may drop, and the rest of each test checks that the final number is the one used. The settings dialog's updGame gets the same treatment in the main-window tests.

I also add a check at the end of the save-on-close test. I take the main window of a sheet with an order, close it, answer Yes to the save prompt and OK to the confirmation. Then I assert the messages are exactly "Do you wish to save Aldoria 1 Turn 1?" and "Orders saved succesfully.", which pins that the question comes once, and that the window ends disposed.